Tapping Book and Pay on the booking screen does nothing: the booking and payment work never starts. Once it does run, newly created appointments are booked but never charged, even when payment is required. When more than one new appointment fails to book or to pay, the screen can crash instead of showing the errors. The flow should book, charge the primary appointment of each new reservation, and report failures without crashing, so customers can finish booking and paying in one step.

The handler declares the `bookingErrors` and `paymentErrors` dictionaries and then defines the local function `BookAndPay`, but nothing ever calls it, so the tap has no effect. I'll invoke it right after the dictionaries are declared. C# allows calling a local function before its declaration, but every local it captures must be definitely assigned at the call site. The compiler will flag any that are not, so I only need to confirm the build and keep the call below the dictionary setup.

Inside, the payment step bills only "the primary", meaning an appointment whose id equals `ret.Appointments.First().AppointmentId`. A new appointment still carries the local id 0 while the server returns its real id, so that comparison is false and the charge is skipped. I could rewrite `appt`'s id from the response, but other code probably keys on the local id. So I'll also treat id 0 as primary, since a new appointment is the primary of its own reservation. The `PayForAppointment` call keeps using the server id from `ret`.

Id 0 is shared by every new appointment, so `paymentErrors.Add` and `bookingErrors.Add` throw on the second failure. I'll switch to indexer assignment, which means a later error for another new appointment replaces the earlier one. That loses a message but no longer throws, and I'll note it in the comment. Tests should check three things. Book and Pay triggers booking at all. A new appointment that needs payment produces a payment call against the returned id. Two failing new appointments surface an error alert rather than an exception.